The guild state serializer refers to GuildState members by names like MINION, CHAMBERLAIN and GRAND_ORDER_CAPTAIN. These read as guild ranks, but the field carries the result of a guild operation: OK, denied, pending, banned, full, battle disabled and so on. Other serializers name the same wire values differently again, so one number has several meanings depending on which file you read. The members should carry the guild result names the rest of the code is settling on, with every wire number (0–13 and 100–105) staying exactly as it is so existing peers keep working.

This serializer turns a GuildState into a varint and back using two hand-written switches. The writer maps each member to a fixed number: 0 through 13, then 100 through 105. The reader maps those same numbers back to members. Anything else ends in the default branch. On the writer side a comment says it throws rather than send a number the reader would reject. On the reader side the default calls reader.ThrowEnumException with typeof(GuildState). The logic is sound. The problem is the vocabulary. The member names here (MINION, ROYAL_KNIGHT, SENATOR, BLACK_KNIGHT, ORDER_CAPTAIN and the rest) describe ranks, and nothing about guild operation results.

The other serializers for the same field disagree with this one and with each other. One uses PreparationDefense and GuildBattle. Another uses NOT_IN_GUILD and GVG1 through GVG12. A third uses UNKNOWN, INVITED and MEMBER. They are all moving to one set: GUILD_UNKNOWN, GUILD_OK, GUILD_DENIED and onward through GUILD_JOIN_BATTLE at 13, then GUILD_BATTLE_DISABLED through GULID_BATTLE_BANNED_HERO_EXIST at 100 to 105. This file has to use the same names. If it keeps the old ones, it will probably not compile against the GuildState declaration those files now reference. Even if it did compile, it would keep telling readers that wire value 4 means KING_GUARD when it means GUILD_BANNED.

My plan is a pure rename inside both switches. Every case keeps its number, and only the member name changes, in the same position in both the writer and the reader. I could collapse each switch into a cast between the enum and int. I am not doing that. One of the sibling serializers notes that the wire numbers do not follow declaration order, and the jump from 13 to 100 is deliberate. The explicit table is what holds the wire contract in place, so I leave it as a table. Renumbering is also out: any change to a number breaks existing peers.

GULID_BATTLE_BANNED_HERO_EXIST is misspelled, and it is unclear why. The other serializers use the same spelling, so I must match the declared member exactly. Correcting it in just this file would break the build. Fixing it would need to happen everywhere at once and is a separate decision. The default branches stay untouched, so an unmapped member still throws on write and an unknown number still raises the enum exception on read. Wire value 0 now maps to GUILD_UNKNOWN. A sibling writer skips field 2 when the state is GUILD_UNKNOWN because 0 is the protobuf default. I still need to check whether this writer does the same, because that decides what a missing field reads back as.

Other work follows. The GuildState declaration itself must carry exactly these twenty names. Every caller that used MINION, GVG3, Searching, INVITED and the like needs updating. Those call sites probably include UI text, logic that branches on the state, and localization keys. Each one has to be matched by wire number, not by its old name, since the old names meant different things in different files. Any mismatch that compiles would be a silent change in meaning, so I want to grep for each retired name.

A test should round-trip all twenty members through this writer and reader. It should assert that each one comes back as itself and is written as the expected number, including 13 for GUILD_JOIN_BATTLE and 100 for GUILD_BATTLE_DISABLED. It should also feed raw values such as 14 and 99 to the reader and check that they still throw. A cross-serializer test should then confirm that every serializer maps each number to the same member.